The catch blocks in the biometric capture form name their caught exception inconsistently. One handler uses `f`, several use `exEx`, and another uses `x`, though they all do the same thing: show the message in `lblErroCaptura` and, in most cases, pass it to `MensagemHelper.ExibirMensagem`. The mismatched names make the handlers harder to scan and compare, and they invite copy-paste slips when someone edits one of them. I want one conventional name used across these handlers, with no change at all to what the form shows or does when capture fails.

Right now the capture form's error handlers each bind the exception to a different variable. The handler that catches "Leitor biométrico não encontrado." uses `f`, makes `pnlErroDigital` and `lblErroCaptura` visible, and copies the message into the label. Three handlers around the capture and restart paths use `exEx`. One further down uses `x`. Those four all set `lblErroCaptura.Text` and call `MensagemHelper.ExibirMensagem` with `TipoImagemMensagem.Erro`. Nothing is broken. The names just grew apart, probably one copy at a time, and `exEx` in particular reads like a typo.

The fix is to rename the caught variable to `ex` in every one of these handlers and update each reference inside the block to match. `ex` is the name most C# readers expect, and it is short and unambiguous. I'm keeping each handler separate and not pulling them into a shared helper. Their bodies are not identical: the first one toggles panel visibility and shows no dialog, and some have `finally` blocks whose contents I'm leaving untouched. A merge would be a behavioural refactor, and this task is only about naming. I also won't narrow the exception types, because that would change which failures get reported.

The one edge case is shadowing. A catch variable named `ex` can't be declared if a local named `ex` is already in scope in the enclosing method. I need to check each method quickly for that, and the compiler will flag it anyway. Each handler's variable is scoped to its own catch block, so reusing the same name across methods is fine. No other file needs to change. There is no new behaviour to test. A build plus a manual check that a missing reader still shows the error panel and label text, and that the other capture errors still raise the message dialog, is enough to confirm nothing shifted.